The kanban picker view, where a user picks a kanban and one of its boards before copying, shows the wrong text. Kanban and board names in the dropdowns are read from the same field that holds a kanban's board list, so titles come out empty or wrong, and the view relies on scattered API constants. The view should show each kanban's real title and each board's real title, fill the board list from the kanban's boards, and keep sending the right kanban and board ids. It should read the same kanban keys as the rest of the app, so the dialogs agree.

Today the view walks KanbanData and, for each JsonObject, reads the kanban id from KanbanApi.KId and the title with GetStringFromJson using KanbanApi.KContents. For the selected kanban it then calls SetBoardItem with GetJArrayFromJson on that same KanbanApi.KContents key. One key can't be both the display title and the array of boards. If it holds the boards, GetStringFromJson turns an array into a string or the "" default. Either way the ComboBoxItem content is not the kanban's name. SetBoardItem has the same problem: each board's title also comes from KContents, next to KBoardId for the id.

So the cause is key confusion, not bad logic. I want the view to read the field that holds the title for titles and the field that holds the boards for the board array. The rest of the app probably already names these fields in DB.Data.KanbanKeys: KANBAN_ID, TITLE, BOARDS, BOARD_ID and DISPLAY_NAME. I'll switch every read in this view to those keys rather than add more KanbanApi constants or patch KContents in place. Then this view, the board window and the activity window share one vocabulary, and a later key rename happens in one place. Whether KanbanApi's constants stay in use elsewhere still needs a look. Probably nothing else here depends on them.

The id reads move too. The kanban id in the list builder and in the selection handler moves to KANBAN_ID, and the board id read when the copy parameters are built moves to BOARD_ID. These have to match each other. The selection handler compares the id against CurrentKanbanId to skip re-selecting, so a mismatch there would show up as a board list that never refreshes. The selection handler also passes the BOARDS array to SetBoardItem, the same key the initial fill uses. The title lookup callback, which calls SetKanbanTitle, moves from KDisplayName to DISPLAY_NAME.

GetKanbanTitle checks whether the room id has Const.TwoRoomIndentify, then splits on '-' and joins the two contacts' display names with that constant. The split is already hard-coded to '-', so the constant only makes sense as "-". I'll use the literal for both the check and the join so the three spots can't drift apart. This probably also lets Const.TwoRoomIndentify go, though other users of it need checking first.

On edge cases, the (long) casts on the id keys still throw if the key is missing. That behaviour is unchanged, so the server payload has to carry KANBAN_ID and BOARD_ID under those names. GetStringFromJson keeps its "" default, so a kanban without a TITLE still reaches the existing branch for empty content. GetJArrayFromJson and the "as JsonArray" cast decide what SetBoardItem gets when BOARDS is absent. That case is worth a look so it doesn't throw.

A test should feed a kanban object whose title and board array are different values. It should check that the kanban dropdown shows the title, that selecting it fills the board dropdown with each board's title, and that the copy parameters carry the chosen board's BOARD_ID. It should check that re-selecting the current kanban does nothing. For a room id like "12-34" with both contacts known, the title should be the two display names joined by "-".